In the ScrumTools test fixture, the long expression that connects to the local server and fetches its WorkItemStore service is written out in full in more than one place: in the global-lists helper and again inline in a test that adds a changeset link to a task. This is tidy-up only. The tests should get the store from one place so the connection details are not repeated, and their behaviour should stay exactly as it is.

Right now GlobalListsOf builds the store by calling TeamFoundationServerFactory.GetServer("localhost", new UICredentialsProvider()), then GetService(typeof(WorkItemStore)), then a cast. The test that checks owner removal on a linked sprint backlog item repeats that same expression into a local before calling GetWorkItem(sbi.Id). If the host or credentials provider ever changes, both copies have to be found and edited. I'll pull the expression into a private static helper returning WorkItemStore. GlobalListsOf keeps a local from it, because it needs the store twice: once for the GlobalLists constructor and once for the Projects lookup. The other test can call the helper inline.

I could cache the store in a static field instead, but the fixture's existing setup already connects and gets the project per instance. Changing object lifetimes would be more than a cleanup, so each call still does the same lookup it does now. The helper adds no logic, so no new test is needed. The existing tests passing unchanged is enough to show that behaviour is preserved.